Several names in the raster viewer are misleading. The per-row padding count is called "fillrows" although it counts bytes, a FileStream is named as if it were a reader, and two event handlers carry names that don't match their controls. Rename them so the code reads correctly, without changing behaviour.

In this method, `fillrows` holds `this._ncols % 4`. That value is added once per row to `Writepos` and sized into `image` as `(3 * this._ncols + fillrows) * this._nrows`. So it is a count of padding bytes at the start of each row, not a number of rows, and anyone reading the buffer arithmetic is misled. I'll rename it to `fillBytes` and leave every expression as it is, so the layout stays exactly what it is now. The same name appears in `DDMtoBitmap`, where the row size is computed as `(this._ncols + fillrows) * 3`, and in the routine that does the `Marshal.Copy` from the array into the bitmap. Those copies get the same rename, so all three places use the same name for the padding count.

In the same pass, the `FileStream` named `DDMReader` becomes `DDMFile`, because the actual reader is `DDMbinReader`. `pbBilMouseMove` becomes `pbViewerMouseMove` to match `pbViewer`, and `lstBandsRightMouseClick` becomes `lstRGBBandsRightMouseClick`. The designer wiring must follow each handler rename. The test helper also needs updating, because it looks up the mouse-move handler by name through reflection; otherwise it would fail at runtime rather than at compile time. The existing tests should pass unchanged otherwise, since none of this alters behaviour.